The overlay tests read the overlay's visualets straight from the test thread while the window's own thread adds and removes them. That makes the lookup racy and can break the tests at random. Tests should read that list from the window's thread.

In this test file, the Showing helper and the blocked-image test both get the image with run.Form.Motherlet.Children.OfType<UrlImage>().Single(). That runs on the test thread. The window's thread is the one that adds and removes children. If it changes the list while the test walks it, enumeration can probably throw, or Single can see zero or two items for a moment. Showing is polled inside Live.Wait, so it runs again and again while downloads finish, and the window is often busy then.

Wrapping each call site in run.Do would repeat the same code across several test files. Instead I am putting a generic Child<T> on OverlayRun. It runs the lookup through Do and returns the one match. Every call site then becomes one short call. The overlay tests that look up AsciiArt and DelayGraph get the same fix. Child only makes the lookup happen on the window's thread. Width, Height and the ngDetectCount reflection read still happen on the test thread afterward, as they do now. Single still throws if there is no match or more than one, which keeps the existing assertions meaningful.